The resource test suite has no coverage of the woodcutter. A woodcutter placed among trees should cut them and add wood to the village's global stock, and it should wear down the stone tools kept at its site. Without a test, a regression in either behaviour would go unnoticed.

The suite already exercises other producers, for example a quarry mining a stone deposit beside it, but nothing checks the woodcutter. I want an end-to-end test that drives the game the way a player would. It builds a Woodcutter with Village.Build and spawns three trees next to it through the console SpawnOccupant command, using shift-clicks at offsets from the building's position. It then selects the woodcutter, gives it ten meals so it has food to work, and switches to maximum speed. Going through GameHost.Run input commands, rather than placing trees directly in world state, probably matches how the neighbouring tests are written and also covers the placement path.

The test should pin down two things. Free Wood in world.GlobalResources must rise above the snapshot taken before the run, and the Stone ResourceSlot at the woodcutter's position must fall to exactly 4. I assume a new woodcutter starts with more stone than that and loses some as its tools wear; the starting amount still needs a look. Both conditions go into one Village.RunUntil call with a 1500 limit, so the test fails if either never happens within that limit. No production code needs to change.